The tournament code checks for the winner buff with a bare literal 15, repeated in the result popup and in several places in the tournament scene. A reader can't tell what 15 means, and a typo would go unnoticed. Every check should refer to the buff by its meaning instead.

Today the loss branch of TournamentResultPopup asks playerBuffList.buffData.ContainsKey(15). If the key is there it resets TournamentRound to 1, and otherwise to 0. TournamentScene uses the same literal in three places. One raises a player below round 2 to round 1, and the other two skip the coin checks against round1Fee and round2Fee in favour of the VIP pass. The comments only call it "buff 15". The project already has CapsaUtilities.PLAYER_BUFF_INDEX with a PLAYER_BUFF_WINNER member, so I cast that member to int for each ContainsKey call. A private local constant would just be another copy of the magic number, so I'm not adding one.

This only works if PLAYER_BUFF_WINNER really equals 15. I still need to confirm the enum's value, because if it doesn't match, buff holders would quietly lose the round skip and the free entry. I'll also look for any other raw 15 used as a buff key elsewhere. Behaviour shouldn't change. A test should check that a player holding the winner buff still resets to round 1 after a loss and still bypasses the fee checks.